When a record is saved and a matching sc_i361 row already exists, the save path picks up that row's ID but still treats the operation as new, so later logic can behave wrongly. Separately, the help and resource-file windows are never released after closing, and one extra help form is built for nothing on every open. The save should be treated as an edit, and the help windows should be cleaned up.

In the save routine, when the lookup query returns rows, the code sets gdecSCCdtRecID from sc_i361ID and then builds an "update sc_i361 set" statement. gstrAction is left at whatever it was before, probably "ADD". Code later in the routine, or elsewhere, that branches on gstrAction would then take the add path even though we found and are updating an existing row. The straightforward fix is to set gstrAction to "EDIT" right where the existing ID is found, so the state matches the update being issued.

Both help handlers create a frmHelpShow, call ShowDialog, and stop there. A modal form shown with ShowDialog is not disposed when it closes, so each open leaks its handles until GC finalizes it. I'll call Dispose after ShowDialog returns; a using block would work too, but an explicit call keeps the style of the code around it. In the resource-path branch there is also jalvotixHelpFrmShow1, built with getAllFAQInfo() and never shown. That runs the FAQ query and creates a form for no reason, so I drop it. A test should check that saving over an existing row leaves gstrAction as "EDIT", and that opening and closing help repeatedly does not keep forms alive.